The timestamp code hard-codes the number of 100 ns ticks per second and per millisecond (10000000 and 10000) in many places across the RTSP/NVT library. This makes the unit conversions hard to read and easy to get wrong. Express these conversions in terms of the framework's tick definitions, with no change in behaviour.

In this file, the AAC branch spaces the access units by computing i * 1024L * 10000000 / ClockRateAudioHZ and adds the result to ulTick. The queue summary divides the first-to-last uTimeStampTick span by 10000000.0 to get seconds. Both are bare magic numbers. I'll use TimeSpan.TicksPerSecond instead, since SliceData ticks are probably the same 100 ns unit that TimeSpan uses. The AAC expression stays long arithmetic, so the integer division and rounding stay the same. The summary needs a cast to double to keep floating-point division; without it, integer division would silently truncate the seconds.

The same literals appear in the RTP time stamp tracker, in the video and audio queue-gap checks, and in the millisecond conversions. Those get TicksPerSecond or TicksPerMillisecond, with float or double casts where the original was floating point. Values must not change. A test should pin down that the AAC timestamps for a few indices and clock rates, and the summary's span text, match the old results exactly.